The reporting repository's filter-building code produces "remove unnecessary cast" style diagnostics. Each optional filter is turned into either a string or null with an explicit `(string?)null` cast in the conditional, and the cast adds nothing. The same noise appears elsewhere in the solution. The casts should be dropped so the build output is cleaner and the code reads more simply. Report filtering must behave exactly as it does today.

Right now the method turns each optional filter into a string or null. `UserId`, `CustomerId` and `ProductId` become null when they are missing or equal to `Guid.Empty`, which the comment says switches that filter off in SQL. `PaymentMethod` becomes null when it is blank or "ALL", and `SearchQuery` becomes null when it is blank and is trimmed otherwise. Every null branch is written as `(string?)null`. The other branch of each conditional is already a string, from `ToString()`, from `filter.PaymentMethod`, or from `Trim()`. So the compiler infers the conditional's type from that branch, and a bare null converts to it. The cast is redundant and is exactly what the analyzer is flagging. Dropping it leaves the inferred type and the values the same. In a nullable context the inferred type should still be nullable string, though I will check that no new nullability warnings show up.

I am only removing casts. I am not reworking these locals into a helper, because this change is about diagnostics and not structure. The same cleanup applies to the sibling repository's anonymous parameter object. Related `(Guid?)` casts in the UI and fleet code probably rely on target-typed conditionals, so I need to confirm the language version supports them. An unused local in the meal-operator test handler goes too. A test should pin down the edge cases: null and empty Guids still yield null parameters, "ALL" and whitespace payment methods yield null, and a padded search query is trimmed.